The track editor window has several small faults. A track with no elapsed time shows a garbage average speed in the property label, because it divides by zero. After a point is deleted, the length, time and speed summary is left stale. The speed/acceleration graph leaks GDI objects on every redraw and resize. Deleting a point should refresh the whole view without losing the name the user is typing, and a zero-time track should report zero speed.

The summary label computes the average speed as length / time * 60.0 with nothing guarding it. When TimeMinutes() returns zero, that gives infinity or NaN in the text. I want the speed to read 0.0 whenever time is not greater than zero. Zero-time tracks are the zero case, and the same check also stops a negative span from producing a meaningless figure. I'll note the zero case in the comment. The delete handler calls setupPointList() only, so the label keeps the old length and time. Calling updateAll() fixes that, but updateAll probably resets textBox_name from the track. So I save the name text before the call and put it back afterwards, and the existing TopIndex scroll restore stays after it.

On resources, updateSpeedCanvas creates a Graphics object and never disposes it. I'll dispose it before the Refresh call. The resize handler replaces speedCanvas with a new Bitmap and abandons the old one. I'll hold on to the old bitmap, assign the new one to the picture box first, and then dispose the old one, but only if it is non-null, because the first resize may arrive before any canvas exists. The main map canvas has the same pattern and gets the same treatment alongside this. A test should check that a zero-minute track shows 0.00 km/h, and that deleting a point updates the length text while keeping an edited name.